When something in the agent shell points at a particular trace, such as a stoppage cause, I want one click to take me to the newest matching trace in the records tab, on the right sub-tab, with a notice saying what was opened or that nothing matched. The stoppage table also needs tidy rows (kind · what · count) that do not break when a cause is missing.

Right now the shell has no single way to go from a summary item, such as a stoppage cause, to the trace behind it. Users have to open the records tab and search by hand. I'm adding a TraceDrill(title, filter, tab) helper. It takes a "key=value" filter, calls _agent.GetAsync("traces?limit=50") through Run, parses the result with SafeParse, and picks the first trace whose field equals the value. It then sets _traceSel, posts a Notice, sets _recSub to the wanted sub-tab and calls Show(5). I take the first match as the newest, which probably relies on the server listing newest first. That is worth checking. Keeping only the last 50 is a deliberate limit.

There are some edge cases. A missing "traces" array falls back to an empty JArray. When nothing matches, _traceSel keeps its old value and the notice says "맞는 기록 없음", but the sub-tab still switches. The filter must contain '='. Callers pass fixed strings, so I don't guard for a missing one. AddCauseCard returns early on a null cause and otherwise adds one row built with Tr and the ColName fractions.

Tests should check that a matching trace gets selected, that a miss shows the no-match notice, and that a null cause adds no row.